The lab-test order control uses names that are out of step with the rest of the order controls. Its performed-by picker is set up with a physical-orders role filter and a cart-settings management right. Its required-field checks use lab-specific keys instead of the shared diagnosis and prescriber keys. Its specimen check compares against a "not set" value. It should use the same names and conventions as its sibling controls, so the order-management controls build and behave consistently.

The lab control initialises performedByControl with FuncRoleType.PhysOrders and SecurityRight.PathC_CartSettings_PRN_Manage, which probably limits who can be picked to the wrong set of people. The sibling controls are moving to FuncRoleType.All paired with a Record* right that fits the activity: RecordTreatments, RecordVitals and RecordMedications. So the lab control should take FuncRoleType.All with SecurityRight.RecordLabs. The initialisation stays inside the !InDesignMode guard, so the designer still skips the role lookup. The required-field keys LabTestDiagnosis and LabTestPrescriberName become the shared RequiredFieldsForOrder.Diagnosis and RequiredFieldsForOrder.Prescriber, matching the other controls. That way one entry in the required-fields configuration covers every order type. The lambdas stay the same and still read Treatment at validation time, so a treatment must be assigned before validation runs.

In OnBeforeTreatmentSaved, the "no specimen chosen" test compares against SpecimenTypes.NotSet. It should compare against SpecimenTypes.Unknown. I still need to check that Unknown really is what an unselected specimen holds, probably the enum default. Otherwise the warning could stop firing, or fire for a valid choice. The enum, the security-right list and the required-fields keys are defined elsewhere, and their changes have to land together with this one. A test should confirm two things: saving with an unselected specimen sets cancel and shows the warning, and clearing the diagnosis or prescriber marks the shared keys as missing.